The height-sampling code in HeightInfo is hard to read because of its naming. The constructor parameter is misspelled "orign". In the corner lookup, the indices for the four neighbouring grid corners have names like ixx, ixz, izx, izz, xx and xz, which do not match the corners they stand for. The counter of corners found is just "num". Please rename these so the names line up with the documented corner ordering and say what they hold. Sampling results must stay exactly the same; this is a readability cleanup only.

Right now the sampler floors x and z to ix and iz. It builds four corner keys by packing (x << 16 | z): key1 at (ix,iz), key2 at (ix+1,iz), key3 at (ix+1,iz+1) and key4 at (ix,iz+1). It then looks each one up in heightMap and sums the heights it finds. If all four exist, it blends them bilinearly. If only some exist, it averages those. If none exist, it returns the initial result. The comment already states this corner order, but the variable names work against it. ixx and ixz look as if they are about x, and izx and izz as if they are about z, when each pair is really the x and z of key2 or key3. xx and xz hold key4's coordinates.

I want each corner's coordinates named by the key they feed: ix2/iz2, ix3/iz3, ix4/iz4, next to ix/iz for key1. I will not fold the values straight into the key expressions. Keeping named intermediates keeps the code close to its current shape and makes it easy to check against the comment. I am renaming num to cornerCount, since it counts the corners found. I am fixing the constructor parameter spelling to origin. The parameter then shares its name with the field, so the assignment has to stay this.origin = origin. Without the "this." it would assign the parameter to itself.

Nothing about behaviour should move. The same expressions feed the same keys. The same comparisons apply: cornerCount == 4 for the bilinear path and cornerCount > 0 for the averaging path. The empty case still returns early. The division also runs again after the else-if, which is redundant but harmless. I am leaving that alone so the change stays a pure rename.

Renaming a constructor parameter only breaks callers that use named arguments such as orign:. That is probably none, but a quick search is worth doing. A test should pin down sampled heights in three cases: a cell with all four corners, a cell with some corners missing, and a cell with none. The results must match before and after.